Several tests clear stage 1-1 on auto over and over to raise rank or spend AP, and each keeps its own copy of the click sequence: enter the story dungeon, start, skip dialogue, turn auto on in the first battle, wait, exit. The copies have already drifted; one waits a different number of frames in its first clear. The tests should share one definition of "N clears of 1-1 from the lobby", which also knows whether auto still has to be turned on. That way, a change to the UI paths or the timing is made once and not missed in one copy.

In this test, the body builds three local arrays, `enter`, `auto` and `end`, plus a local `Clears(int)` that repeats `enter` followed by `end`, returning an `IEnumerable<string>`. The first `PlayPastTheBeginnerTutorials` call does one clear with auto turned on. The longer run after the evolution does the same again, since the comment notes that auto goes back on in a start's first battle. It then does six more clears, closes the recommend popup, charges AP, does ten clears, charges AP again and does two more. The same building blocks are written out by hand in at least three other tests: one builds a list with a loop and an `i == 0` branch, and one uses "frames 60" instead of "frames 100" before the first dialogue.

The real need is a single helper on `GameRun`, next to `TutorialButton`, `GuestLogin` and `ConfirmPopup`, which the tests already reference. It takes a count and a flag saying auto is already on. The first clear gets the auto click and the two extra `NextLine` taps only when the flag is false. Every other clear is `enter` plus `end`. This matches the two cases the tests actually have. At the start of a run, auto has to be switched on. After a charge-AP detour in the same run, auto is still on, so later batches pass `true`.

I could keep the local `Clears` and only hoist `enter`, `auto` and `end` into shared constants. But each caller would still have to remember to put `auto` after the first `enter`, and that is exactly the step the copies write differently. Folding it into the count with a default of `autoIsOn = false` makes the common call, "N clears from a fresh start", the shortest one.

Here the rewrite has to keep the sequence the same. `enter+auto+end` followed by `Clears(6)` becomes `ClearsOf1_1(7)`. `Clears(10)` and `Clears(2)` become `ClearsOf1_1(10, true)` and `ClearsOf1_1(2, true)`, because auto was turned on earlier in that run. The first call becomes `ClearsOf1_1(1)`. Once the local `IEnumerable` function is gone, the `System.Collections.Generic` using is unused here and should go. `chargeAP` stays local, since its shape differs between tests: one confirms twice, while this one confirms once. Any other use of `NextLine` elsewhere in this file still needs a check before anything is dropped. A count of zero yields an empty array, which is harmless.

For verification, the existing assertions act as the pin. This test still has to find the `+1` transcendence portrait, reach the shop gamble and read the AP screen afterwards. The rank-3 tests still have to see "05_Rank = 3 RANK" and the recommend button after eight clears. If any of them breaks, the helper has produced a different command stream from the hand-written copies. The copy that waited 60 frames now waits 100, and its advent-dungeon test should confirm that the longer wait does no harm.